Several files in the quest screens and hero details carry `using` directives for namespaces they no longer use. Examples are `Art.Loading.Date`, `Provider.AssetsResourcesDatab` and `MetaLoop.Common.List`. These stale imports clutter the headers, produce unused-import warnings, and tie the files to namespaces that may be moving. They should go.

This quest file imports `ElroRia.RiftWorlds.Art.Loading.Date`, `...Helpers.Resources.Provider.AssetsResourcesDatab` and `...MetaLoop.Common.List`. Nothing in the body seems to need them. The types it actually relies on probably come through `Helpers.Resources.Provider`, `Common.Tooltips`, `MetaLoop.Common` and the skill balancing VOs, and those imports stay. The list-related code now looks at home in `MetaLoop.Common`; for example, the rune filter list controllers derive from a `ScrollListController` in that namespace. So the `Common.List` import is probably dead weight.

I'm dropping just these three directives and leaving everything else in this file alone. The sibling quest file and the hero details components get the same cleanup. For each removed namespace, I still need to check whether any remaining reference, such as an extension method, attribute or nested type, resolves only through it. Removing a directive that way would break the build without any visible change in behaviour. No runtime test applies here. The real check is that the project compiles cleanly with no new errors.